The `Control` class is full of unnamed `#region`/`#endregion` pairs. Most wrap a single statement, such as one position shift inside a `foreach` or one raycast. They carry no label, so folding them in an editor hides code without saying what it is. They also break up the rotation logic and make it harder to read and review. Please remove these empty region markers throughout the class so the movement, rotation and landing code reads straight through. Nothing about how pieces move, rotate, get pushed back inside the walls or land should change.

The rotation code builds its result from quarter steps. For each cell of `controlBlocks` it first computes a target position in `controlBlockVector`. It applies a four-branch conditional twice, each branch moving the cell 0.66 along the edge of the square around `center`. Then it does a diagonal cast across that target cell to find static cells. If the rotation is allowed, the apply loop runs the same two conditionals again, this time directly on `controlBlock.transform.position`. After that, the piece is shifted right, left or down by 0.66 and `UpdateCenter()` is called whenever a cell lands outside the walls or above the top. Elsewhere, the wall correction compares against 3.6 and 6.785. The landing check does a downward `Physics2D.Raycast` of 0.66 against the "Static" mask and tests `layer==7`.

Almost every one of these pieces is wrapped in a bare `#region`/`#endregion`. This includes each single `controlBlock2.transform.position +=` line inside the correction loops, each quarter-step conditional, and the landing raycast. Because the regions have no names, they do nothing useful. When folded, they show as an anonymous block. When unfolded, they add two lines of noise around a one-line statement. The comments already in the rotation code explain the quarter-step idea better than any label would.

I considered giving the regions names instead of deleting them. For blocks of one line, though, a name just repeats the statement. For the quarter-step blocks, the existing comment already does the job. I also considered pulling the repeated four-branch conditional into a helper, since the same logic appears four times. That would be a real refactor, though. In the apply loop, the second pass reads the position the first pass just wrote, and later cells rotate around a center that `UpdateCenter()` may have moved partway through the loop. I don't want to risk changing that ordering inside what should be a pure cleanup. So I'll only remove the directives and leave every statement and condition exactly as it is.

The main care point is that these are preprocessor directives, and the compiler requires them to balance. I have to remove each `#region` together with its matching `#endregion` and not leave any orphan behind. In the apply loop, the two identical quarter-step blocks sit back to back. Once their wrappers go, they simply run one after the other, with the same blank-line separation before the wall correction. Both blocks must stay, because rotating by 90 degrees needs two steps.

I also need to keep the thresholds byte-for-byte. The first two branches use 0.6 and the last two use 0.5 in their x checks, and the y checks in the last two branches use the opposite sign. These asymmetries are easy to "tidy" by accident, and any change would alter which branch a cell falls into. The wall correction in the earlier block also has an `if` followed by `if`/`else if`, not a single chain. That structure stays as it is.

Since nothing behavioral changes, the check is that the project still compiles and that play is unchanged. Rotating each piece shape in open space, rotating against the left and right walls and at the top, and rotating next to stacked static cells should all give the same result as before. Pieces should still stop on the floor and on other blocks through the downward raycast. A quick search for leftover `#region` or `#endregion` in the class confirms that the cleanup is complete.